Panel code reaches its widget behaviour through accessors with confusing names. Some panels call `ShowDpad()`, which sounds like it displays a directional pad. Others call a bare `get()`, which says nothing at all. Readers can't tell that both just return the panel's behaviour object holding its checkboxes, lists and buttons, or whether they have side effects. We want one clearly named way to reach a panel's behaviour, used the same way in every panel. Reading or changing UI code should not mean looking up what an oddly named call actually does. Panel behaviour must stay the same.

In this panel, every widget access goes through `base.ShowDpad()`. `RegisterEvent` uses it to attach a check handler to each of the five tab checkboxes: equip intensify, gem inlay, equip soul, equip trans and magic case. The switch on `_cmd` uses it to set `bChecked` on the tab that matches the requested `enumDlgType`. The call returns the typed behaviour that owns those `m_Checkbox_*` fields. Its name suggests it shows something, though, so a reader might wonder whether calling it repeatedly, as this code does on every line, has a visible effect. Other panels do the same job through `base.get()` or `this.ShowDpad()`, so the one concept goes by different names.

I'll give the base class accessor one descriptive name and move every call site to it. This file, the sweep panel, the camp-side picker and the auto-fight dialog are all part of that move. I considered two alternatives. Keeping `ShowDpad` as a forwarding alias would leave two names alive, and the misleading one would keep spreading. Caching the behaviour in a local at the top of each method would reduce repetition, but it changes the shape of every method. Inside one method it would make no difference, because the accessor should return the same object each time. A straight rename keeps each edit mechanical and easy to review: only the accessor name changes, never the widget or handler names.

Behaviour is only unchanged if the renamed accessor returns exactly what `ShowDpad()` and `get()` returned before. I still need to look at the base class to confirm that the old accessors had no side effects that callers relied on. The ordering in this file matters too. Handlers are registered before the switch sets `bChecked`, and setting a box checked fires its handler, which acts only on becoming checked. The rename must leave that order alone. The same goes for the sweep panel's `Init`, which pads the material, old-equip and equip lists before `RegisterEvent` looks up rows 0 and 1.

Every subclass that called the old names has to change together with the base class, or the build breaks. That includes panels beyond the ones I'm editing directly, so I'll search the whole project for remaining uses of both old names. A test should open this panel once for each `enumDlgType` and check two things: the matching checkbox ends up checked, and its switch handler runs. Similar checks in the other touched panels should confirm that widgets are still found and handlers still fire.